The patient tests still build some SQL by pasting values into the query text, such as the patient number in the `aktiv` lookup, the literal option values for option 9999 and the recall cleanup. Yet neighbouring statements in the same file already pass values as parameters. I want every query in these tests that carries a value to bind it as a parameter, so the suite reads one way and does not depend on quoting or number-to-text conversion. The contact-person test, which leans on fixed key sequences and row counts, should be dropped from this file.

Today the private helper `Value` takes only a SQL string. It calls `db.Get_Tabledata("x", "", sql)` and returns the first cell of the first table in `db.dsDaten`. Any caller that needs a value in its WHERE clause has to concatenate it, as in `"select aktiv from privat where nrprivat=" & neu`. `Exec_SQL` already accepts trailing values bound as `@p0` and so on, and the `Finally` blocks use that: `delete from privat where nrprivat=@p0`. So the file mixes two styles. Other test classes call `Get_Tabledata` with the longer overload, `(table, "", sql, "", False, values...)`, so that overload is the one to route through.

I plan to give `Value` a `ParamArray values() As Object` and forward it through that overload. A ParamArray keeps callers without values compiling unchanged, so `select name from privat where nrprivat=0` still works as written. The alternative is an overload or an explicit array argument at every call site, and either adds noise for no gain. One thing still needs a look: that `Get_Tabledata` copes with an empty values array when nothing is passed. I expect it simply binds nothing.

The `Exec_SQL` calls that set `wert` for option 9999 become `wert=@p0` with `""` and `"/bin/true"`, and the recall cleanup binds `2`. The empty string is the case to check. It must reach the column as an empty string, not as NULL, or `tsbtnVTX` and `btnVTX` might not hide the way the assertions expect. If `Exec_SQL` turns `""` into DBNull, the test would fail for the wrong reason. The `Finally` block has to restore `/bin/true` in the same way, so later tests see the imaging program configured again.

I am removing `Contact_persons_are_shown_added_and_saved`. It is one of the concatenating callers, but mostly it is brittle. It assumes `Get_DBKey("padm_ansprechpartner")` hands out `neu` and `neu + 1` in order, that patient 2 starts with exactly one contact row, and it cleans up with `>=` on the key. That probably makes it order-dependent against anything else touching that table. Rather than rewrite it, I drop it, in line with the trimming and merging happening in the settings, Auswertung and Krankengeschichte test classes.

What the remaining tests must still pin down: after `tsbtnnew` the new patient's `aktiv` flag reads back as `True` through the parameterized `Value`, and the row for patient 0 still has an empty name. With option 9999 blank, both VTX controls are hidden. The recall cleanup removes the rows for patient 2 so the following count assertions stay stable. Because the expected values themselves do not change, a passing run shows that the parameterized lookups return the same data the concatenated ones did.